In Portal's IPersistent.ApplyData, the local that holds the cast save data is named `portal`. Inside the Portal class that name reads like the portal object itself rather than its saved snapshot. Rename it so that restore code is clearly reading saved values, with no change in behaviour.

ApplyData casts the incoming object to PortalData and stores it in a local called `portal`. It then restores spawning from its spawnQueue, branches on its state to call Open, Close, or to enter Rebuilding, and copies rebuildTimeRemaining into _rebuildTimeRemaining before calling SetCrumbleState. The Rebuilding branch mixes the saved snapshot with the component's own fields: it assigns the bare `state` and `_rebuildTimeRemaining` right next to `portal.state` and `portal.rebuildTimeRemaining`. That makes it easy to misread which side is the live portal and which is the saved copy.

I am renaming the local to `portalData`, which matches its type and says it is a snapshot. The local lives only inside this method, so the rename touches nothing beyond its body. The order inside the Rebuilding branch must stay exactly as it is, because SetCrumbleState reads _rebuildTimeRemaining. The existing save/load round trip for each of Open, Closed and Rebuilding should still pass without changes.